The Tools observer tabs and the history panel in the main form show the wrong kind of panel. Each attribute monitor tab shows only a temperature display, and the history pane shows a bare chart. Each monitor tab should show that monitor's full attributes, and the history pane should present recorded history properly.

Right now, for each index in m_viewTools.AttributeMonitors, the MainForm loop builds a lazily created Item. Its ValueProvider wraps a TemperatureDisplay for that monitor index in an ItemStackPanel. CreateHistoryValue puts a ChartControl into the single-slot CollapsiblePanel array. Both are narrower views than the tabs promise. The monitor tab title and tooltip come from the "Tools" localizations 1036 and 1037, which describe an attribute observer, not just temperature. The history pane should be a history view, not a raw chart.

My plan is to swap in two dedicated panels. An AttributesViewer takes (m_viewTools, itemIndex) and a HistoryViewer takes m_viewTools, so the surrounding wiring stays as it is. That keeps the captured itemIndex copy, the lazy creation and the single-element viewers array. I should check that both new types derive from CollapsiblePanel and accept these constructor arguments. A test should confirm each monitor tab builds an AttributesViewer bound to its own index, including when there is only one monitor, and that the history pane builds a HistoryViewer.